Every config table element class, including the item element, repeats the same error flag and its GetError/SetError accessors. That copy-paste makes the classes noisy and lets them drift apart. The flag and its behaviour should live in one place while keeping the current semantics.

Today CData_Item_Element carries its own public m_bError, which starts true, plus GetError and SetError. The month reward, hero, pet, item and other element classes repeat the same block word for word. The comment says why it starts true: an element built by a failed lookup should report an error until the loader sets the flag to false. I want one base class that holds the flag, the two accessors and that comment. Each element then derives from it and keeps only its own columns. The other option, an interface, would still make every class store the field itself, so it removes nothing.

The field keeps its name, its public access and its true default. Any code that reads m_bError or calls GetError or SetError on an element should still compile unchanged. I still need to check each element class for the same pattern, and probably the loader's generic constraints too, in case they could now name the base type. A test should confirm that a freshly built element still reports an error and that SetError(false) clears it.